The soft currency is looked up by the bare number 2 in several places: the map screen's money label and debug log, the money counter label, and the bank's free-reward payout. The magic number hides which currency is meant and is easy to get wrong. Every lookup of the soft currency should say by name that it means money.

In MapUI, both the startup debug logging and OnMoneyChange call CurrencyLibrary.instance.GetItem(2) and pass the result to UserData.instance.money.GetCount. The comment in MoneyCountController says that id 2 is the one that label counts and that the text is set only in Start. Nothing at the call sites says that 2 is the soft currency. The need is readability and a single source of truth. I'll use a named Currency.Money value in the GetItem calls instead of scattering another literal or a per-class constant.

This has to be done consistently. MoneyCountController and WindowBankController's free-reward AddCount make the same GetItem(2) call, so they change together. I still need to check that Currency.Money resolves to the same id 2, and that GetItem accepts it, either through an overload or an int conversion. Otherwise the label and the rewards would silently read or credit a different currency. A test should pin down that GetItem(Currency.Money) returns the same item GetItem(2) did.